Loop headers in the optimization-report view sometimes carry the wrong title. A plain line that follows a loop remark, such as "unroll factor set to 2" after a vectorization remark, is taken as the loop's annotation when it should stay titled MAIN LOOP. Footnote handling has related faults: a continuation line before any numbered footnote fails, and a stray end row stores a footnote a second time. Headers and footnotes should each be recorded once, correctly.

The parser uses nextIsAnnotation to decide whether the next unrecognised line is a loop annotation. The flag probably gets set around a loop begin and stays set while remarks are read, so when a LoopDiagnostics remark is parsed it is still true. A plain line after the remark then turns into the loop's annotation. The fix is to clear the flag as soon as a diagnostic is recognised, because an annotation can only sit right before the first remark. When storing the header I also skip the row if the annotation text is null. The block end then records the header with the main-loop title, as its comment says, instead of storing an empty header now.

While in this code I fix the footnote cases. An InliningFootnote continuation appends to footNote.text, and that fails when no numbered footnote has started yet. I drop such orphan lines and don't invent a footnote. InliningFootnoteEnd adds footNote but never clears it, so a second end row adds the same object again. Nulling it after the add fixes that. A test should parse a loop with a remark followed by a plain line and assert exactly one LoopBasedHeaderMessages row whose message is "MAIN LOOP". Tests for an orphan continuation and a duplicate end row would be worth adding too.